In the turn handler and the event entry factory, the locals filled by `EventSequencerHelper.GetEventProperties` and `GetReactingEventProperties` appear to get each other's values: what is called `target` seems to hold the event's owner, and the reverse. Behaviour seems correct, but the code reads backwards and invites wrong fixes. The names should match what they hold, with no change in behaviour.

In `ES_TurnHandler`, both helper calls pass `out owner, out target` in the sixth and seventh positions. The rest of the code treats the seventh value, stored in `target`, as the main side. It is null-checked, passed to `CardUtils.GetArmyType`, and passed first to `AddDelayedReactionForEffect`, with `owner` after it. That only makes sense if the helper's sixth parameter is really the target and its seventh the owner, which is probably the case. So the values are right and only the names are swapped. I'll check the helper's signature to confirm before relying on this.

The fix I want is a pure rename. I'll bind `out target, out owner` in the helper's order, then use `owner` for the null check, the army type and the first subject argument, with `target` after it. Every value lands where it did before, so the delayed reactions don't change. I'll do the same in both calls in `ES_TurnHandler`, and in the matching block and comment in `ES_EventEntryFactory`, so the two stay in step. Flipping the argument order of `AddDelayedReactionForEffect` instead would change a shared contract and isn't needed. A test should check that, for an event with a distinct owner and target, the queued reactions keep the same army type and argument order as now, including the case where the reacting lookup returns a parent power.